The per-second damage line in the NPC stats panel carries a cast to float that adds nothing and makes the expression harder to read. The wanted outcome is simpler arithmetic, part of a wider cleanup of such redundant casts, with displayed values staying the same.

In NPCDef, the stats dictionary shows damage per second by casting this.damage to float, dividing by attackInterval, and truncating to uint. The guard `attackInterval > 0` shows 0 when the interval is zero. The comment's example of a 1.5 interval means attackInterval holds fractional values, so it is probably a float. If so, dividing this.damage by it already promotes the operand to floating point. That makes the explicit (float) cast noise, and I can drop it without changing the division. The same pattern of redundant casts appears in the colour code of CardInfoPanel and CardPropItem and in the `as TextAsset` in ConfigManager, so I am cleaning those up together.

I want to keep the outer (uint) truncation and the zero-interval guard exactly as they are. Before trusting the cast removal, I still need to confirm that attackInterval is a floating type and not an integer, because an integer type would turn this into integer division. A test should check that 100 damage at a 1.5 interval still shows "66" and that a zero interval still shows "0".